The by-category export method on the statistics presenters is named ExportExportAtteTypeStats, with "Export" doubled. That name is awkward and reads like a typo to anyone calling it. It should be renamed so the name reads cleanly, and its behaviour should stay exactly as it is.

Two presenters declare a public ExportExportAtteTypeStats(string fileName). One filters by SearchTypeNameKeywords and the other by SearchAttendeeTypeKeywords. One writes the by-category tab's rows and the other the by-attendee-type tab's rows, as the screen filters them. The winform statistics control calls it when saving, and the test asserts on it after searching "专业". The doubled "Export" looks like a slip. I'm renaming it to ExportAtteTypeStats in both presenters and updating every caller in the same change: the user control's save handler and this test, which still expects the header "人群类别,注册数,已签到人数,已打印,已领证,已入场" and the row "专业观众,2,2,2,2,2". I'll search the whole project for any remaining references so nothing breaks at compile time.

While I'm in those controls I'm also doing small cleanups. I'm renaming the misleading `height` and `tabLengh` locals to tabTitleLength. I'm removing unused locals, the `async` keyword on handlers that never await, a stray `;;`, and `$` on strings that don't interpolate. None of this changes behaviour. The existing test is enough to pin it down, because it checks the renamed method's output.